The kardex screen (KardexFrm) has no footer total for incoming quantities. Users who filter the movements grid, for example by searching "Compra", cannot see how much came in across the rows they are looking at. The footer should show the sum of Entradas for the visible rows only.

The form holds a grid named gridKardex with a view named viewKardex, bound to a table of movements carrying Articulo, Documento and Entradas. Nothing currently totals those movements at the bottom. The requirement is "what is seen", so the sum must respect the view's find filter and must not use the whole DataSource. Summing the DataTable directly would be the easy route, but it would ignore the filter. I'll compute the total by iterating the view's visible rows. I'll recompute it when the data source changes and when the filter changes. The result goes into a footer label hosted inside the grid's Controls.

The text format is "Entradas: " followed by the amount formatted as #,##0.####, then trailing spaces. That leaves room for other totals to follow later. Decimal quantities such as 2.5 need to keep their fractional part.

The test should load three rows: Compra 5, Ajuste 4 and Compra 2.5. It then filters by "Compra" and pumps messages. It should assert that the only Label shows 7.5 and not 11.5.